Three bugs in the image conversion for the foil printer. With "invert" on, an image whose width is an exact multiple of 8 pixels loses the inversion on the last byte of every row. An offset wider than the print head fails instead of giving a blank image. The size field in the written bitmap header holds the pixel data length, not the file length. All three should be fixed.

When the converter writes the new bitmap, bytes 2 to 5 of the header take their value from newbitMatrix.Length. In a BMP that field is the size of the whole file, so it should come from newBitMap.Length. In Inversion, bmask is built as 255 shifted left by 8 minus Xbit % 8 so that the padding bits of the last byte stay untouched. When Xbit % 8 is 0, the shift is 8 and the mask becomes 65280, which probably leaves the low byte clear, so the last full byte of each row is not inverted. I'll make that case use 255 so the whole byte flips, and keep the partial-byte mask otherwise. In the shift routine, the loop that zeroes the leading columns runs up to PixByteShift. When the offset is larger than the matrix width X, it writes past MatrixOut's first dimension. Clamping the bound to Math.Min(PixByteShift, X) blanks the row instead. Whatever copies the shifted pixels afterwards probably needs a look for the same overrun.

The tests should cover three things. An inverted 16-pixel-wide image must come out black on every pixel except the one that was set. A 200 offset on the narrow head (typeHead 0) must produce an empty image with no exception. Ideally the header size should also match the array length.